The parameter class in the IDEParameter namespace still depends on the TALDAVEL.Framework.AE assembly to turn its three feature layers into strings and back. The rest of the solution is moving to the KGIS.Framework libraries, and the code that launches the external GP process now uses the KGIS serializer. This class needs to use the same framework. Otherwise the project keeps a reference to the old framework, and the parameter strings may not match on both sides of the process boundary. The properties should behave as they do today. Only the framework they rely on changes.

The class exposes FirstFeatureLayer, SecondFeatureLayer and ThirdFeatureLayer as non-serialized views over the string fields StrFirstFeatureLayer, StrSecondFeatureLayer and StrThirdFeatureLayer. Each getter calls GeoDBAPI.DeSerialzedPersist on the matching string and casts the result to IFeatureLayer, so every read returns a fresh object. Each setter stores the layer and writes GeoDBAPI.SerialzedPersist(value) back to the string. All of these calls, and the using directive at the top, are fully qualified as TALDAVEL.Framework.AE. The GP helper now serializes parameters with KGIS.Framework.AE.GeoDBAPI, and the worker code imports KGIS namespaces throughout. That leaves this file as a place where the old framework is still referenced.

The KGIS GeoDBAPI keeps the same method names and signatures: SerialzedPersist(object) returns a string, and DeSerialzedPersist(string) returns an object. Because of that, I only need to replace the namespace in the using directive and in the six qualified calls. I'm keeping the explicit qualification rather than dropping it and relying on the using directive. It keeps each call site clear about which framework it uses, and it avoids ambiguity if something else named GeoDBAPI is in scope. The existing difference in error handling stays as it is: only the FirstFeatureLayer setter wraps serialization in a try/catch.

The new implementation has edge cases worth checking against callers. SerialzedPersist returns null for null input. DeSerialzedPersist returns null for null or whitespace input, so unset layers still read back as null. It records a layer as its workspace path, feature class name and layer name. On the way back, it always reopens the workspace as a FileGDB. Layers from shapefiles or other workspace types therefore probably will not round-trip, and I should check what callers actually pass. A non-layer string deserializes as a string, so the `as IFeatureLayer` cast yields null, which matches the existing comment. Project references and other files still using TALDAVEL probably need the same rename, and that needs a look.

A test should set a FileGDB-backed layer on each of the three properties and read it back. The returned layer should have the same feature class name and layer name, and two reads should give distinct instances. Setting null should leave both the string and the property null. The test should also confirm that a string produced here deserializes correctly in the GP process.